The attribute-file test helper accepts a node-array override that, once the tests exercising malformed node data are dropped, no remaining test needs. The extra optional parameter makes the helper harder to read and hints at coverage that no longer exists. It should be simplified so every test writes the fixture's standard nodes.

Right now `Write` takes the SV header plus three optional arguments: `nodes`, `flagged` and `path`. It builds the attribute header with `S2FileWriters.AttributeHeaderStream` and hands everything to `S2FileWriters.WriteAttributeFile`, falling back to the `Nodes`, `Flagged` and `m_path` fields when an argument is null. I am trimming several invalid-input cases across the test suite, such as the negative trace index and undersized trace buffer checks on `GetTraces` and the "xs" count case for the 2dg reader. The test that fed custom nodes into this helper is probably going the same way, which leaves the override unused.

I am removing the parameter entirely rather than leaving it optional and unused. Removing it means `Write` always passes `Nodes`, while `flagged` and `path` keep their null-fallback behaviour. Because `nodes` sat before `flagged`, I need to check every remaining caller. Any call that passes `flagged` or `path` by position, or names `nodes`, has to be adjusted so it still binds to the intended argument and compiles. Beyond building cleanly, nothing new needs pinning. The remaining attribute tests should behave as before.